When an incoming order is on screen and the user leaves the app for longer than the order's remaining time, the countdown comes back wrong instead of reading "00:00". It should show 00:00 on return and keep showing it as time goes on, not wrap around to a huge value.

In UIOrder, returning from a pause subtracts the elapsed real time, cast to uint, from iTime. iTime is unsigned, so if the pause lasted longer than the time left, the result underflows and wraps to a huge number, and the minutes and seconds shown are garbage. StartCountDown has the same issue: it decrements iTime before checking it, so a zero iTime wraps too, and the `iTime <= 0` check then does not fire. I clamp the subtraction with Mathf.Min so it never takes away more than iTime, and only decrement in StartCountDown when iTime is above zero. Both fixes are small and keep the existing display formatting. Switching to a signed type would touch more code.

For the test I make OrderTests.NewOrder internal so PhoneEventTests can build an order. Then I receive it, pause for 150 seconds, and assert txtCountDown reads "00:00". After living a few more seconds it must still read "00:00", which pins the StartCountDown guard as well.